The pager shows the wrong outcome for squad feedback. A response that is still queued on the phone appears on the pager as a wireless network error, and a response that timed out appears as delivered, so a member can believe a reply went out when it never did. The pager should show "queued" while the phone keeps retrying, success once the server has the reply, and a connection error once the phone gives up.

The switch on feedbackItem.Status sends one pager status per local state through feedbackService.SendStatusAsync. A ContinueWith then moves ReportedStatus up to Status only when the send did not fault, so a failed report is tried again. The mapping itself is crossed. Queued sends WirelessNetworkError, Delivered sends Success, and Timeout sends WirelessMessageDelivered. The timeout case is the harmful one, because it tells the user the opposite of what happened. I map each state to the pager status that means the same thing: Queued to Queued, Delivered to SentSuccessfully, and Timeout to ConnectionError. The member names on the Bluetooth feedback status enum probably changed together with the protocol library, the same way Result.Ok became Result.Success elsewhere. I still need to check that every other use of that enum compiles and means what it says.

I keep the ContinueWith and ReportedStatus handling as it is. The retry-on-fault behaviour is correct, and only the values sent are wrong. One edge case matters. A reply that starts offline should first report Queued and later SentSuccessfully, because ReportedStatus only tracks what the pager has acknowledged. Tests should pin down both paths. When online, the pager gets exactly one SentSuccessfully, and both Status and ReportedStatus are stored as Delivered. When offline, the pager gets Queued, the item stays Queued, and once the network returns the pager gets SentSuccessfully and the server receives the payload.